When a user leaves a page with the header's メニュー button, or with any other jump back to a page already in the history, the page being left is told it is heading to the destination page (such as the menu). It should be told about the page it was entered from. Pages that hold resources, like a heat lock on a result page, only clean up when they learn they are going back to where they came from. Today, leaving by the menu skips that cleanup and leaves the heat locked. Leaving back into history should look to the page exactly like pressing back.

Today ShowPage works out fromId, the current page's ID. It then checks whether the target is already in history. If it is, it trims history back to that entry. If not, it pushes the current page. Then it calls SwitchTo(next, fromId). SwitchTo sends Left to the previous page with next.PageId as RelativePageId. BackToPrevious also goes through SwitchTo, and there next is the previous page, so the Left carries the page the user came from. That means the two paths disagree. With MN00100 → TP0004 → TP0005, pressing メニュー sends TP0005 a Left toward MN00100. Pressing back sends it a Left toward TP0004. A page such as the long-jump result page probably keys its exit handling (releasing the TBL_KUMI lock) on RelativePageId being its entry page. That check still needs a look, but the symptom points that way. Through the menu, that handling never fires.

The fix is to let the caller decide what Left reports. I'll give SwitchTo a third parameter, leftTo, and have it notify the previous page with that instead of next.PageId. In ShowPage, leftTo defaults to pageId for a plain forward move. In the history branch, before RemoveRange, I read the last history entry, history[history.Count - 1]. That is the page the current one was entered from. BackToPrevious passes previous, so its behaviour stays as it is. I could special-case the menu button in the header instead, but jumping to any page already in history is the same kind of unwinding. Fixing it in ShowPage covers them all and keeps one rule.

Edge cases: when index >= 0 the history is non-empty, so reading the last entry is in range. If the target is itself the last entry, leftTo equals pageId and nothing changes. If the current page equals next, SwitchTo already skips Left, so leftTo doesn't matter there. The pages in between that get trimmed receive no Left at all. That stays as it is, since they were already left when the user moved forward. The class comment describing the ShowPage notification order needs updating to say that a return into history reports the entered-from page, as BackToPrevious does.

Tests should pin both levels. A host-level test uses two throwaway pages that record their Left targets. It navigates MN00100 → TP0004 → TP0005, clicks メニュー, and expects exactly one Left, "TP0005 TP0004". A higher-level test opens the long-jump result page CM02300 from MN00900, presses メニュー, and checks that the heat's lock in TBL_KUMI is released.